The game mode canvas often ignores map loading entirely. It only listens for map load started, completed and failed when something else has already subscribed to the start event. When nothing has, the map loading feedback never appears.

The kill announcement also breaks when the killer is destroyed while we wait for its nameplate. The name survives, but the team is looked up on the dead object, so the team shown is unreliable.

The canvas should always track map loading. Kill announcements should show a sensible team even when the killer is gone.

Right now the canvas subscribes to MapLoader.OnMapLoadStarted, OnMapLoadCompleted and OnMapLoadFailed only inside a check that OnMapLoadStarted is already non-null. The unsubscribe path repeats that check, and a comment says this keeps the two sides symmetrical. The effect is that the canvas only gets these events if some other listener happened to subscribe first. On a fresh load, or in any order where the canvas comes first, it never attaches and the map loading handlers never run. Whether a delegate has subscribers says nothing about whether this canvas should listen, so the check is simply wrong.

The fix is to subscribe and unsubscribe unconditionally. I considered keeping the guard on removal for symmetry, but removing a delegate that was never added is a no-op. Unconditional removal is harmless and actually stays symmetrical with the new unconditional add. Being able to compare OnMapLoadStarted to null from outside MapLoader suggests these are public static delegate fields rather than C# events. I still need to look at how MapLoader declares them and whether anything else relied on that null check. Because they are static, a missed unsubscribe would keep a destroyed canvas alive through the delegate, so the two paths must stay paired.

The second problem is in WaitForNameplateResolution. It already captures fallbackName before the wait loop, so a killer destroyed mid-wait still has a name. The team is different: GetPlayerTeam(killer) is only called after the timeout, and by then killer may be a destroyed Unity object. The existing comment admits the result depends on how Unity treats that. I will capture the team at the same moment as the name, before any yielding, and pass that captured value to DisplayKillUI. That is the same approach the code already takes for the name, and it avoids touching the object after the wait.

RetryKillDisplayWithDelay has the same exposure. It calls GetPlayerTeam(killer) after its loop of 0.2 second steps. There the name is resolved progressively into bestName, so capturing the team up front is less natural. Instead I will check killer != null with Unity's overloaded null check and fall back to TeamType.None when the object is gone. That keeps a real team when the killer still exists and gives a neutral value otherwise.

Tests should cover these cases:
- With no other subscribers, enabling the canvas and then firing each of the three map events reaches its handler.
- Disabling the canvas detaches all three handlers, and disabling without a prior subscription raises nothing.
- For kills, destroy the killer during the nameplate wait and let it time out. The UI should show the fallback name and the team captured before the wait.
- In the retry path, destroy the killer before the final display. The team should come out as TeamType.None, while a killer that survives still reports its actual team.